The ADDML parser still refers to package types, metadata types and file format types by names that the writer side of the ADDML code no longer uses. The writer already works with the newer members, such as `AdbProjekt47` for P47 packages. The parser needs to use the same member names so that the two sides agree and the code builds again. Parsing must behave exactly as it does now:
- the LORVIRA case is still detected,
- the old-style P47 handling is kept,
- each format type still maps to the same file class.

In `ParseAddml` and the methods below it, the parser branches on several enum members. It compares `paket.Typ` against `Pakettyp.Turlista` in many places. That check drives the old-style path: `GammalFlatfil` and `GammalPosttyp`, the `GamlaFalt` list, `GammaltFalt` with a level, and copying `BatchIDAktuell` into `BatchIDOriginal`. The LORVIRA case is detected from `Pakettyp.BestallningBeskrivning` together with `PaketMetadatatyp.NormalLORVIRA`. When no package is passed in, a fresh `Paket` gets `PaketMetadatatyp.Ej`. The default for the `pakettyp` parameter is `Pakettyp.Okand`. The choice of file class is based on `FileFormatType.XmlDTD`, `XmlSchema` and `AVMedia`.

The writer side now uses `Pakettyp.AdbProjekt47`, `FileFormatType.Separated` and `PaketMetadatatyp.Konverterat`, and it no longer imports `Soldatec.Definitions.ElArk`. So the enum members this parser names are out of step with the definitions the writer compiles against. The parser has to be brought onto the same names. The mapping I use is:
- `Turlista` becomes `AdbProjekt47`, matching the writer's P47 checks, which sit next to comments about P47.
- `BestallningBeskrivning` becomes `Scb`.
- `NormalLORVIRA` becomes `GammelMets`.
- `Ej` and `Okand` both become `Unknown` on their respective enums.
- The two XML format types become `XmlRegister` and `Xml`.
- `AVMedia` becomes `AudioVideo`.

Several of these new names bear little resemblance to the old ones, and why they were chosen is unclear to me. That is why I want to confirm each pairing against the enum definitions before relying on it.

I am doing a straight member substitution rather than anything broader. I considered keeping aliases with the old names, or funnelling the repeated `paket.Typ == ...` checks through a helper such as an "is old style" property. Either would spread the change beyond this file and mix a refactor into what should be a pure renaming. The P47 comparison appears in many places, including the field lookup, key parsing and field creation. It is tempting to consolidate, but each site has to keep exactly the same condition, and a mechanical swap is the easiest way to be sure of that. The or-condition for the XML file types only needs both members present, so their order does not matter.

There are edge cases to watch. The default parameter value must stay a compile-time constant, and `Pakettyp.Unknown` satisfies that. The LORVIRA check uses both the type and the metadata type, and both halves have to move together. Otherwise the branch would quietly stop firing and LORVIRA packages would go down the "complete in place" path instead of getting a fresh `Paket` with `GammelMets`. The fallback `new Paket(PaketMetadatatyp.Unknown)` also depends on `Unknown` being the member that means "no particular metadata type". I have to make sure that is what it means, rather than assume it.

Other places still need a look. Any other parser or validator in the ADDML namespace that names `Turlista`, `BestallningBeskrivning`, `NormalLORVIRA`, `Ej`, `Okand` or the old format types should move at the same time. `FileFormat.GetType` should return the new members, which I need to check. The inline comments that still say `LORVIRA=BestallningBeskrivning` are only documentation; I leave them unless I decide to update them.

Tests should pin down behaviour, not names:
- A P47 package parses into `GammalFlatfil` and `GammalPosttyp`, with fields in `GamlaFalt` and `BatchIDOriginal` equal to `BatchIDAktuell`.
- A non-P47 package gets `NyFlatfil` and `NyPosttyp`.
- A package passed in with `Scb` and `GammelMets` takes the LORVIRA path and yields a new `Paket` with `GammelMets`.
- Calling `ParseAddml` with only a stream yields a `Paket` with metadata type `Unknown`.
- Files whose format resolves to either XML type become `XmlFil`, audio-visual ones become `AudioVisuellFil`, and everything else becomes `Fil`.